The command-mode classes for creating analytic face groups no longer build against the current version of the geometry and UI library. That library has renamed its enums and dropped the old prefixed member names for distance units, angle units, parameter control flags, sub-object filter types and geometry operation types. Its point-evaluation and projection helpers now return their results through out parameters, not ref. This abstract base class and its siblings must compile again. The dialog must keep showing the same origin, axis, draft and rotation parameters and selection lists, so users see no change.

AbstractCreateAnalyticFaceGroupCmd declares its dialog parameters with attributes that use the old enum spellings. Origin X, Y and Z are DistanceParams in DistanceUnits.DU_CURRENT_UNITS. Draft and Rotation From X are AngleParams in AngleUnits.AU_DEGREE. The two grouping toggles use ParameterControlTypes.IS_SWITCH, and the two selection lists use IS_HYPERTEXT and IS_SELECTION_LIST. The body does the same thing: it builds the vertex/edge filter from eVertices, eEdges and eOrigin, creates Angle values with AU_DEGREE, and the fallback ExecuteInternal returns GOT_NONE | GOT_LOCAL_OBJECT_CHANGED | GOT_PDM. The library no longer has these names, so the class fails to compile and every derived face-group command fails with it.

The sibling command files are moving to one shared vocabulary, and I want to match it rather than invent a local one. Distances use DistanceUnits.Relative. Angles use AngleUnits.Degrees. Section headers such as "Origin Modification" and "Axis Modification" use NameOfUIGrouping. Selection lists map by index to SelectionList0, SelectionList1 and SelectionList2. Operation results use GeomOperationTypes.None and All. Using the same spellings here keeps the dialogs consistent across commands. Local aliases or wrapper constants would only hide the rename and make the next upgrade harder.

The geometry helpers need a second, smaller change. VectorProjectToPlane, Curve.EvaluatePoint, ExplicitSurface.DropPoint and ExplicitSurface.EvaluatePoint now take their result as out. I switch each call from ref to out. The locals are still created beforehand with new IwVector3d() and new IwVector2d(). That is now redundant, but it is harmless and keeps the surrounding code unchanged. The logic around these calls stays as it is. The near-zero projection check (length below 1e-12) still falls back to a rotation of 0. Draft is still 90 minus the angle to +Z. Rotation is still the counter-clockwise angle from +X about +Z. The edge and face-group origin snapping still evaluate the closest point and call UpdateCommandFromImplicit.

Two mappings are not one-to-one, and I want to flag them for a follow-up rather than assume they are fine. The filter becomes Vertex | Edge | Vertex. The old origin bit probably has no direct counterpart, so whether origins can still be picked needs a look. The fallback result None | All | None reduces to All, which is broader than the old local-change-plus-PDM combination. It only runs when a derived class has not overridden ExecuteInternal, right after IwAssert.Fails(). Still, the sibling files use the same expression, so I keep it consistent and note it.

Other files need the same treatment. They include the spherical region command, the construction-line command, the primitive-creation base class and probably other subclasses. Those also use ValidationTypes, ReadOnly for deviation fields, and the post-creation operation default. Everything that derives from this class should be rebuilt to catch overrides that still use the old names.

For tests, I want a build of the whole command-mode project with no references to the old prefixed names left. Beyond that, I want checks that pin down behaviour. An axis along +Y should give a draft of 0 and a rotation of 90 degrees. An axis parallel to Z should give a rotation of 0. Snapping the origin to an edge or to the related face group should give the same point as before. Each parameter should keep its title, default, limits and grouping in the dialog.